If an event provider for the SybeRa control is dropped without calling Dispose, its sinks stay advised on the connection point, so handlers keep firing for a provider nobody holds. Garbage collection should unadvise them the way Dispose does, so abandoned providers stop delivering events.

Today ISybeRaXEvents_EventProvider has a public method named Finalize, with CS0465 suppressed. It unadvises every sink and releases the connection point, and Dispose calls it and then suppresses finalization. A method named Finalize in C# is not a finalizer, though, so the GC never runs it. A provider that is simply dropped keeps its sinks advised. I'm renaming that method to a private Cleanup, having Dispose call Cleanup, and adding a real destructor that calls Cleanup too. That is cleaner than keeping the odd public Finalize behind a pragma. The doc comment changes to say it lets no exception out because the finalizer calls it. It takes a Monitor lock on this, which should be fine on the finalizer thread since nothing else still refers to the object.

The test already checks that Dispose stops the OnChange handler. I'll add a case that creates a provider for the stub and subscribes in a NoInlining helper, so no local keeps it alive. Then it collects and waits for pending finalizers, sets Text to "44", and checks that the counter still reads 1. That only holds if the connection point does not keep the provider alive through its sink, which I probably need to check.